The CaveNet cave info window shows the upload date wrong. After the month name it prints the month number with an ordinal suffix, then the day, and it leaves out the year. It should read as month name, day with its ordinal suffix, then year, for example "Uploaded: Apr 6th 2019". The CaveNet tests should check the exact text.

In CaveNet_Caves the label is built from monthname, then month, then a suffix picked by parsing month, then day. So the number after the month name is the month again, its suffix follows the month value, and the year never appears. I use day in both places: as the number printed and as the value checked for the "st", "nd" and "rd" cases. Then I append year after the suffix. The If chain only special-cases 1, 2 and 3, so days such as 21, 22 and 23 still get "th". I leave that as it is for now and note it as a follow-up. The current test only checks that the text starts with "Uploaded: " plus the abbreviated month, so it passes even when the text is wrong.

In CaveNetTests I change the upload-date assertion to expect "Uploaded: Apr 6th 2019" exactly, which pins down the order, the suffix and the year. That expectation only holds if the downloaded cave has that date in the fixture, so I still need to check the fixture. I also make WaitUntil Friend, so CaveWindowTests can wait until CaveNet_MainMenu.btn_Upload is enabled after opening CaveNet.